Two NPC interactions misbehave. Picking a script option in an NPC's dialog runs the script at once, with no chance for the player to confirm or back out. The "sell materials" action also opens a sale window tied to NPC 0 rather than to the NPC the player is talking to.

Instead, a script option should first ask the player to confirm, showing that option's text, and run only on OK. Selling materials should open the materials sale of the current NPC, so the sale belongs to the right vendor.

Today `ExecuteNPCScriptHint` calls `GameInstance.Game.SpriteRunNPCScript(npcID, scriptID)` directly. Its doc comment assumes the server answers with the hint, so any click on a script option sends the command with no confirmation. `StartSaleGoodsToNpc` calls `ShowNPCSaleWindow(0, 1)`. The zone never records which NPC the dialog belongs to, so a hard-coded 0 is all it can pass.

For the script, the text to show is the option's own text. It lives in the NPC's `Scripts` attribute in NPCs.xml as comma-separated "id:text" entries, the same form the dialog options are parsed from. I'll look up the NPC by ID, find the entry starting with "scriptID:", and take everything after the first colon. A confirm dialog then runs the script on OK.

If no entry matches, I fall back to ":" so the text is empty instead of throwing. I still need to check how `GetXElementAttributeStr` behaves when the NPC element is missing. For the sale, I'll keep the NPC ID in a field and set it where the NPC dialog opens, right after closing the previous one. Before any dialog has been opened the field is 0, which matches today's value. A dialog that has already closed leaves the last NPC in the field.

The tests have to move with this. The step that expects command 320 straight after choosing 打听消息 no longer holds, because that choice now opens a prompt. A test should pin down three things: choosing a script option shows its text and sends nothing; OK sends the run command; and selling materials after talking to an NPC opens that NPC's sale window, not NPC 0's.